The coin controller's float literals are hard to read. Values like 8, 100, 0.3 and 0.15 are written with long runs of padding digits or a stray trailing 1, so they look like odd magic numbers, not the plain tuning values the comments describe. Anyone adjusting spawn rate, coin height or jump-arc cutoff has to stop and work out what the number really is. I want these constants written the way a person would write them, with coin placement, spacing and timing staying exactly as they are now. The coin pickup script has the same problem.

The coin controller sets CoinSpwnRate in its constructor and places coins along tile paths in a few loops. Each loop moves CoinDispenser with Spline.MoveOnPath, using a speed cap of 100.00000000f. It lifts each fetched coin by 0.15000001f on the y axis and stops a jump-arc run once Path_Pos reaches 0.30000001f. The two side-rail branches also preset LastMovment to -0.15000001f so the first step is longer. The comments next to these lines already talk about "8", "0.15" and "the -0.15 start". The literals do not match that wording, which is the readability problem I want to fix.

My goal is to rewrite each literal in its shortest plain form without changing any value. The trailing-1 forms are the ones to check. 0.3 is not exactly representable as a float, and the nearest float is about 0.30000001192. 0.30000001 rounds to that same float, so 0.3f and 0.30000001f compile to identical bits. For 0.15, the nearest float is about 0.15000000596. 0.15000001 is only about 4e-9 away from it, less than half the gap between neighbouring floats at that size, so it also rounds to the same value. The padded ones, 8.00000000f and 100.00000000f, are exact integers in either spelling. After the rewrite, the Path_Pos >= 0.3f cutoff, the 0.15 lift and the -0.15 preset all compare and add the same bits as before.

I considered pulling these into named fields or constants, such as a coin height offset or a jump cutoff. The file already exposes some tuning through fields like CoinDispence_Distanse and CoinSpwnRate. Still, adding members changes what the class carries and could affect serialized inspector values. That is a larger decision than this cleanup needs. Keeping the literals inline, just spelled sensibly, leaves the structure alone and keeps the change easy to check by eye. The three coin placement blocks repeat the same MoveOnPath call and offset. Merging them would be a refactor that could change behaviour, so I am leaving that aside as well.

The edge cases are all about equality. A rewrite is only safe if the decimal rounds to the same float. Something like 0.30000001 versus 0.3 could in principle land on different floats if the extra digit were big enough, so I have reasoned through each value instead of assuming. Integer-valued literals carry no risk. I am not touching the expression (CoinDispence_Distanse - LastMovment) / Time.deltaTime or any comparison operator. Conditions such as the >= on Path_Pos and the magnitude <= CoinDispence_Distanse loop exit stay as they are.

The coin script needs the same treatment. Its pickup animation scales elapsed time by 2.50000000f, the magnet collider radius is set to 2.00000000f, and the reach threshold compares sqrMagnitude against 0.02500000f. These become 2.5f, 2f and 0.025f. Those are padded forms of the same decimals, so they compile to the same floats. I should also check the rest of the project for similarly padded literals so the style ends up consistent. I won't claim there are more until I have looked.

A test should confirm that nothing moved. The simplest check is to assert that each old and new literal pair is bit-equal as floats: 0.30000001f with 0.3f, 0.15000001f with 0.15f, -0.15000001f with -0.15f, and the padded integers and decimals with their short forms. Beyond that, placing coins on a known path with a fixed deltaTime and comparing coin positions, counts and the point where jump-arc placement stops would catch any accidental edit to surrounding logic.